When a run is stopped, the status polling loop never ends: it only stops on Complete, so a canceled run keeps polling every second and never reports that it finished. Cancellation should end polling and be reported as a cancel. Also, publishing collected status should not fail when nothing is subscribed.

The polling loop in this model raises the collect status on a pass where a device finishes. It breaks only when runCode is RunStatusCode.Complete, and otherwise sleeps for a second and polls again. A Failure status probably ends earlier as an Error, but Canceled is not handled at all. So a stopped run polls forever, and whoever waits on the finish event never hears back. I will add a check for RunStatusCode.Canceled right next to the Complete check. It raises RaiseFinished with FinishedType.Cancel and then returns instead of breaking, so the code after the loop that handles normal completion does not run for a canceled run. Before relying on that, I still need to check what that code after the loop does.

Separately, RaiseCollectStatus invokes Collected without a null check. A caller that never subscribes gets an exception as soon as a device finishes. I will guard the invocation instead of requiring callers to attach a handler before Execute. Tests should confirm three things: a Canceled status ends the loop with a single Cancel finish, Complete still breaks out as before, and an unsubscribed Collected does not throw.